The Player class is hard to read and maintain. Local variables have meaningless names such as flag, flag2, num, num2, array and text. Some methods start by storing a reference to the object itself and then call their own methods through it. Temporary strings and casts are there for no reason. Anyone changing rank display, bonus letters, nudging or ball release has to work out what each placeholder means first. I want the class cleaned up so the names say what the values are and the control flow reads directly. Gameplay behaviour must stay exactly the same.

Right now Player works, but its method bodies hide their intent. UpdateGlobalRank tracks two booleans called flag and flag2. One records whether the endurance-kills rank changed and the other whether the score rank changed, and only the rank updates that set them and the later timestamp assignments give that away. FormatTimeText splits a time into num, num2 and num3. InvokeReplay and NudgePlayfield compute a random sideways force into num. The BONUS completion in SetBonusMask uses num and num2 for the point value and the multiplier before it is incremented. PlayerInit keeps the boss-stage check in flag. A reader has to trace every one of these to find its role.

So the main work is renaming. The new names are killsRankChanged, scoreRankChanged, totalSeconds, minutes, seconds, sidewaysForce, bonusPoints, previousMultiplier, isBossStage, nudgedAnyBall, ballCount, scale and enemyScore. The showTapInstructions local gets a real name in place of @int. In the debug key handler, array2 and gameObject2 become centipedeSegments and enemyObject. I keep reusing enemyObject in the enumerator loop, as gameObject2 was reused before, so that block's logic stays unchanged.

There is also structural noise I can drop without changing meaning. AddScoreFlat, DestroyBall, Update and OnDoInitialRankUpdate each declare Player player = this and call through it, so I call the methods directly. UpdateRankDisplay declares a text local, assigns it, then copies it into m.text. I assign m.text directly, and the Rank branch's text2 becomes rankText. HasBonusLetter and GiveBonusLetter copy letter into text inside the null test, and that copy goes. The flipper-pad and ball-position loops alias their arrays into array, so I index flipperPads and balls directly with i. The rank-appearance toggle copies the field into a same-named local, and I compare this.rankAppearanceType directly. I chose this over a broader rewrite, such as turning the nested ifs in HasBonusLetter into a switch or the while loops into foreach, because the goal is readability with no risk. Changing control-flow shape is a separate decision.

I need to check the edge cases where an edit could change numbers. Removing the (float) cast in the bonus-multiplier scale is fine because int times float is already evaluated as float. Dividing the Vector3 by ballCount without a cast still uses the float overload through implicit conversion. In PlayerInit's ternary, the int branch still converts to float because the other branch is 0f. Replacing 0f - num with the unary negation could only differ for a zero input, where the sign of zero changes. Both random forces have a positive floor, 10f and 40f, so that case cannot happen. Every bonus-letter comparison keeps its string, bit value and order.

The same cleanup probably belongs in the neighbouring classes that call into Player. In LevelDirector, the boss-run time is multiplied by 100 but is named timeInSeconds, which is misleading, so it should say hundredths. Its bossLevel variable actually holds the Background object. Ball has throwaway temporaries for its strength maximum and position clamps. None of these change stored values or PlayerPrefs keys. Because Player's method signatures and public fields stay the same, other callers need no changes, though a quick search for anything relying on the virtual methods is still worthwhile.

A test should fix the behaviour in place. FormatTimeText should give the same minute:second string for a few sample times. Completing B-O-N-U-S should award 1000 times the multiplier value from before the increment, then raise the multiplier by one and reset the mask. HasBonusLetter should report each letter's bit correctly. The rank timestamps should update only when the matching rank changes, and the boss-run time should still be stored in hundredths.